The sortable-column setup in the repository query classes is hard to read and maintain. The same `SortableField` argument, the SQL used to sort a column, is passed under a different name almost everywhere: an alias in one query, a statement in another, a projection or sort expression elsewhere. The direction and active-field arguments vary the same way. The Tableau site list query should read like the other list queries, and its sorting and filtering behaviour must not change. Its project-only counting should name the project container type the way the rest of the code now does.

The site list query builds its sortable fields in the `SortableFields` constructor. Name sorts on `_sortableSiteNameSql`. The three counts (workbooks, projects, sessions) sort on the matching count SQL wrapped in `COALESCE(...,0)`, so sites with no rows in the left joins sort as 0. Each of these passes the SQL through a named argument called `sqlAlias`. The other repositories pass the same value as `sqlStatement`, `defaultSortingSql`, `sqlSortExpression` or `sqlProjectionExpression`. That tells me the constructor's parameter naming has drifted, and it is being unified to one name, `sqlExpression`. The background-job query also moves to `direction` and `isActive`.

Once the parameter is renamed, any named argument using an old name stops compiling, so every caller has to move together, this file included. The fix here is just renaming the named arguments. I keep them named rather than switching to positional ones. The constructor has several optional parameters, and the background-job fields already skip some of them, so named arguments are clearer. The SQL strings themselves, including the COALESCE wrapping and the default directions, stay exactly as they are. The only intended effect is that the query compiles against the unified constructor.

The second spot is the `projectContainerType` parameter. It currently takes `(byte)TableauProject.ContainerTableType`, and I am switching it to `(byte)TableauContainerType.Project`, probably an enum the container code uses now. The one real risk is the value. The SQL filter counts only containers whose type matches this byte, so if the enum member's value differs from the old constant, project counts silently become wrong. I still need to check that the two values are equal, and whether the old constant remains or goes away.

Other callers need the same treatment. In the view list, `sqlStatement` becomes `sqlExpression`, and its `LikeLiteralInsensitive` call now takes `wildcardBefore` and `wildcardAfter`. In the VizQL session query, `SqlExpressionSuffix` is now set through a cast to the concrete `SortableField` type, which suggests the interface no longer exposes that setter. A test should pin down that each site sort field produces the same ORDER BY expression as before, including the `COALESCE(...,0)` on the counts and the default directions. It should also check that the project count still counts only project containers, for example with a site that has both project and non-project containers.